The audio fields in the checkpoint script have meaningless names: ad and ad1 say nothing about which clip each one holds. A reader has to trace back to the Start lookups to learn that one is the lose sound and the other the checkpoint chime. We want names that state what each sound is, matching the naming used in the related point and final-position scripts, with no change in behaviour.

In Start, the script caches two AudioSources. The field ad comes from the "LoseAudioEffect" object and ad1 from "checkPointSoundEffect". ad1 plays when a checkpoint light is triggered and deactivated. ad plays on the crash path, where child 3 of the selected car is switched on, the rigidbody is made kinematic and the controls are hidden. With opaque numbered names it is easy to swap them by mistake. The same ad/ad1/ad2/ad3 pattern also shows up in pointScript and FinalPositionScript, where ad points at a different clip than it does here.

I'm doing a pure rename: ad becomes loseSound and ad1 becomes checkPointSound. These are the same names pointScript uses for the same GameObject lookups, so across the scripts one name always means one sound. The fields are private, so nothing outside this class should refer to them. Scene wiring uses GameObject.Find by name rather than serialized fields, so no inspector references break. The Find strings, the play call sites and the timing all stay exactly as they are. There is no real logic to test. It's enough to confirm the project compiles and that the checkpoint and crash paths still play the correct clips.